In the user-report form, the handlers that edit and delete a stored report design read the focused grid row's report key and report name into locals called `aa1` and `bb1`. Those names say nothing. A reader has to trace back to the `GetRowCellDisplayText` calls to learn which is the key and which is the name, and `bb1` is later used as a file name and in the active-report fallback check. The locals should be renamed so each use is self-explanatory. The behavior of both handlers must stay exactly as it is.

Two handlers do the same thing first. Once they confirm the focused row is a real data row, they pull the display text of the hidden `ReportKey` and `ReportName` columns into two strings, `aa1` and `bb1`. In the edit path those two go to `m_StiUserReportDA.GetByReportName`. `bb1` alone is then appended to `StartupPath + @"\Report\"` to build the file the designer saves into before the bytes are read back. In the delete path the pair is used for two existence checks, one before the confirmation box and one after it. The same pair goes to `m_StiUserReportDA.Delete`. `bb1` is compared through `SafeFarsiStr` against `customStr` to decide whether the active-report lookup falls back to the first row.

The names themselves are the problem. Two call sites use only the second variable, so a reader has to keep checking which one is the name. `GetByReportName(aa1, bb1)` looks as if it takes one argument and the other is extra. A later edit that swaps the arguments would not stand out.

I'll rename them to `selectedReportKey` and `selectedReportName`. The locals hold the values from the focused row, and the names describe exactly that. I considered pulling the two reads into one shared helper, since both handlers repeat them. That would change more than a rename and mix a structural change into what should be easy to review. The existing comment about display text also sits beside the edit handler's copy, so moving the reads would mean moving or duplicating that comment. I'm also leaving `SelectedUserReport` and `selectedRowHandles22` alone. They are outside the two strings this task is about, and renaming them would widen the change for no clear gain.

The locals are declared separately inside each handler's block, so each handler has its own scope. Every use has to be renamed, or the build fails on the old identifier. In the edit handler that means the lookup call and the file-path concatenation. In the delete handler it means both existence checks, the `Delete` call and the `SafeFarsiStr(...)` comparison. The new names must not clash with anything else declared in those scopes. I'll check the surrounding method bodies for locals or fields with the same names before settling on them. A collision with a field would silently change which value is read. Argument order has to stay key first, name second in every call, because the data-access methods receive the pair in that order.

Nothing observable should change. The same display text is read from the same columns. The same strings go to the data layer. The file path is still built from the report name under the `Report` folder, and the fallback condition is unchanged. The deleted-elsewhere message boxes and the refresh after them are untouched.

No new test is really needed for a local rename, since the compiler enforces that nothing still refers to the old identifiers. If the form has any tests, they should still confirm that editing a report saves to the file named after the report name and that deleting a row removes the record matching both key and name. They should also confirm that deleting the machine's active design resets the lookup to the first row's `ReportName`, while deleting a different design keeps the current selection.